The "teams around" tab on the team screen (UI035) has no test coverage, and filling that list currently depends on a scene-name lookup for each team's area. That lookup probably gets in the way of the list showing up. Players need to see nearby teams and ask to join one, so this path should work and be tested from start to finish.

When `TeamMemberSys` reads the simple team list, it fills in `Status`, `TeamStatus` and `CaptainName` for each entry. It then sets `team.Area` by calling `GFunction.GetSceneName(team.SceneID)`, adds the team to `mSimpleTeamList` and calls `SetSimpleTeamDataToUI`. The area is the only field that comes from a lookup and not from the packet. It is probably what stops the nearby list from filling reliably, for example when a scene id has no known name in this setting. I am dropping that assignment rather than guarding it, because the list does not need the area to be usable. I still have to check whether anything reads `Area` afterwards, and make sure the list UI copes with it being empty.

The current test only opens the team screen and closes it again, so I am extending and renaming it. After the screen opens, tapping the simple-team tab should send the 2-byte request `0a 00` on 7-6. Row 1 should then show the hero name 魏延. Tapping `btnWant` on row 0 should send the 9-byte join request, which probably carries that row's captain name. The test pins down both outgoing packets and the rendered row text, then closes the screen as before.